The dialogue condition that decides whether a player clan hero leading their own party qualifies checks `hero.PartyBelongedTo != null` twice in a row. The duplicate adds noise and makes the guard harder to read. This is a cleanup across the mod, and behaviour must not change.

Right now the condition requires four things. The conversation hero is non-null and belongs to `Clan.PlayerClan`. `PartyBelongedTo` is non-null, and that check appears twice back to back. The party's `LeaderHero` is the hero. Finally, the party is not a caravan, militia or villager party. Because `&&` short-circuits, the second null check can never change the outcome. I'll drop the duplicate and keep everything else as it is. The single remaining null check still comes before any dereference of `PartyBelongedTo`, so there is no new risk of a null access.

This belongs with the related tidying in the other files, such as dropping redundant `(float)` casts and collapsing temporary variables. All of it is meant to leave behaviour unchanged. A test should pin down the truth table. It should return false for a null hero, a non-player clan hero, a hero without a party, a non-leader, and a caravan, militia or villager leader. It should return true for a player clan hero leading an ordinary party.